The dialog that sends a response or application and its attached files often reports success when it should not. If the upload fails with an error, or the user cancels right after the response is sent, the caller still treats the send as successful. The result also depends on how the previous send ended. Each send should report its own outcome: success only when it really completed.

The static show method waits for `m_backgroundWorker` to finish and returns `!_isCanceled`. Because `_isCanceled` is static, its value carries over between instances. At present the completion handler and the cancel check between files write it in this part of the code, the handler setting it to false when `exc` is null. When an error occurs the handler shows the error box but leaves the flag as it was, so a failure after a clean run returns true. When cancellation is pending right after `UploadResponse`, the worker returns without marking anything. The completion handler then probably sees no exception and resets the flag to false, so the cancel is reported as success.

I want each run to own the flag. The worker clears it at the start of the run. It sets it in the early return when cancellation is pending after the response, and the completion handler sets it when `exc` is not null. The unconditional reset to false in the handler's else branch has to go, or it would undo the cancel mark. The cancel check between files probably already sets the flag and still needs a look. Tests should cover three cases: an error returns false, a cancel right after the response returns false, and a clean run after an earlier cancel returns true.